The short tax name on the invoice-list label (translation 1429) is read from ConfigurationFlags.TaxInfo. The rest of the screens now read it from the general parameters in AppState. The label should take the name from that same place, so every form shows the same configured tax name.

Right now this filler builds the 1429 entry in CheckedList1 with String.Format, passing ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto as the only argument. The comment above it also names TaxInfo as the source. The sibling CheckedItemsForm fillers and the VAT-change grid captions in ConfigCambioIvaForm are moving to AppState.GeneralParams.Nombre_Impuesto_Corto. If this one stays on TaxInfo, it could show a different or stale name from those screens. I'll change the argument to the GeneralParams field and leave the rest of the format call alone. That way the {0} substitution and the FormatException behaviour for stray braces stay exactly as they are.

The comment needs to name the new source. Its point still holds: the text is fixed once, when the label is built, and does not follow later changes. What a test should check is that the label formats with the GeneralParams name, for example "Facturas {0}" with "VAT" giving "Facturas VAT". A Nothing name should still come out as an empty string. I still need to check whether AppState.GeneralParams is loaded before this filler runs.